The anonymous-table nickname code in the HUD is hard to read because its locals have generic names such as value, array and intPtr. A reader cannot tell that the array is a seat-indexed nickname map or that the pointer is the table window handle. Rename these locals so the code says what it holds. Behaviour must stay exactly the same.

In the lookup method, the seat array taken from _anonymousTables for a tableHwnd is held in a local named value. If that array is null or its Length is not greater than seatNmb, the method returns null; otherwise it returns the entry at seatNmb. In the update method, a nullable IntPtr called intPtr comes from _table2GameProvider.GetTableHwnd. An array called array, sized TableSize + 1, is filled with each player's Nickname at that player's SeatNmb and then stored with AddOrSet. The comments already explain the seat-indexed layout, but the names hide it. I'll call the array nicknamesBySeat in both methods and the nullable handle tableHwnd, to match the parameter name the lookup method already uses.

This is only a rename of locals. The locking, the null and Length check, the unchecked negative seat and the TableSize + 1 sizing all stay as they are. I'm not changing the surrounding comments. Since locals aren't visible outside their methods, no other code needs to change. Existing tests, if any, should pass unchanged. A useful check is that a stored hand returns the right nickname per seat and null for an unknown window or an out-of-range seat.